Several members carry misspelled names, for example Settings.mNightForm instead of mNightFrom, Settings.mUserLoged, the BPH totals in the production view, and ClearSelecion. They are confusing to read and search for. The names should be spelled correctly everywhere, with behaviour unchanged.

Today the night window start lives in Settings.mNightForm, even though the stored parameter key is "NightFrom" and the matching field is mNightTo. The mismatch is only a typo, but every reader has to notice it. The same goes for mUserLoged, the mTotalBPH1/2 fields that total BHP allowances, and ClearSelecion. I'm renaming them outright rather than adding correctly spelled aliases, since aliases would leave two names for one value. The persisted keys "NightFrom" and "User" stay as they are, so existing settings files and database parameters still load.

Every reader and writer has to follow the rename. That covers the parameter loader, the control that shows and edits the night times (including its shift of times at or before 720 by 1440), the night-time counting in CountNight and its doc comment, settings load and save, and the tests. In this test, ParametersSetAreReadBackIntoSettingsAndExpert, I only switch to mNightFrom in the save, reset, assert and restore steps. It should still pin down that reading back "NightFrom" fills Settings.mNightFrom with the expected 1390. Anything else referencing the old names probably needs a compile-time sweep.